Each time the sniper rifle fires, its debug objects for the shot are built anew, and the ones from earlier shots never get cleaned up. They pile up in the scene for as long as the rifle is used, which adds clutter and wastes memory. Each shot should start with only its own debug objects present.

In the fire path of SniperRifle, the "fill debug object list" step creates a new local List<Transform> on every call. Once the method returns, the references to the debug objects spawned for that shot are lost, so nothing can ever destroy them. The fix is to make debugObjectList a field that lives across shots. At the start of the next fill, I destroy each stored object's gameObject and then clear the list. There is a null check because Unity objects may already have been destroyed elsewhere, for example on a scene change. Simply clearing a local list would not remove anything from the scene, which is why the list has to persist.

The gatling weapon in another file gets the same treatment for bulletTransformArray: it destroys the entries before Clear(). Its stop sound also moves so it only plays while the loop is actually playing. A test should fire several times and check that the number of debug objects in the scene stays bounded. It should also cover the branch where ObjectHit is false, so no error is thrown when the list is empty.